Putaway generation for a receipt is broken where the receipt lines are split by SKU type. Lines are matched on their string SKU_SPEC and SKU_PROPERTY values against RecEipttSkuType members, which do not compare as written. The intended behaviour is that general-goods lines get putaway lines, and that with SYS-10008 set for the owner only OK-property lines do. All other lines should be marked as not generating putaway.

The service checks SKU type in three places. It picks the putaway candidates where SKU_SPEC equals RecEipttSkuType.GENERAL_GOODS. When the owner's SYS-10008 setting applies, it narrows those to lines whose SKU_PROPERTY equals RecEipttSkuType.SKU_PROPERTY_OK. It then loops over the lines whose SKU_SPEC is not GENERAL_GOODS, sets IS_GENERATE_PT to WMS_NO and updates each one. The line fields are text, and RecEipttSkuType is probably an enum, so a string is compared directly with an enum member. C# does not allow that comparison, so it will not compile.

The fix is to compare each field with the member's ToString(), which is its name. I prefer this to parsing SKU_SPEC into the enum, because parsing has to handle null or unknown codes. It also keeps the selection and its complement as the same predicate, so every line lands on exactly one side. Both SKU_SPEC places must change together for that to hold.

This only works if the stored codes are the member names, spelled and cased exactly, since == is an ordinal comparison. I still need to check the data and whatever writes SKU_SPEC and SKU_PROPERTY. A line with a null SKU_SPEC will not match and is marked not-generated. Tests should cover three cases:
- a GENERAL_GOODS line gets a putaway line;
- a line of another type is set to WMS_NO;
- with SYS-10008 on, a general-goods line whose property is not OK gets no putaway line.